The geometry library's enums have been consolidated. The old sort-criterion values (None, Unknown, Area) and the axis-specific intersect-plane names such as LongitudinalX are gone, and so are the trim flags named after the Y and Z axes. This model code, which computes waterplane and deck areas and sections from the outer shell, still uses the retired members, so it no longer builds. Please bring it onto the current enum vocabulary. Every area and intersection result must stay the same: the waterline and deck curves must be trimmed on the same side of the given x-position as before.

This class works out areas by intersecting the outer shell surfaces with planes. It cuts at constant Z for the waterline or deck, and at constant X for sections. Each method builds an intersection curve through IntersectHelper.IntersectPlaneSurfaces and passes a sort criterion. For the Z cuts it then calls CreateCurveSegments, trims the curve at xPos with Trim, and hands the result to GetAreaFromCurve. The deck method also has a stern branch. It uses IntersectAxisAllSolutions and IntersectAxis on EnumIntersectPlane.LongitudinalX, requires exactly two crossings (port and starboard), and trims off the last metre before BoundingBox.MaxPoint.X.

The shared enums have changed. EnumSortCriterion no longer distinguishes None, Unknown and Area; the sibling code now uses Undefined where it used to test Unknown. EnumIntersectPlane now has plain X, Y and Z, replacing LongitudinalX, YPlane, ZPlane and the old YZ-style names. GeometryRestrictions now expresses a trim side as GreaterThan or LessThan rather than as flags tied to an axis. The old trims here were awkward anyway. They trimmed along X but said so with Z_lowerThanStartPoint | Y_lowerThanStartPoint, which is hard to read. The comment "Only the part of the waterline forward of xPos is kept" is the real statement of intent.

The mechanical part is simple. Every None sort criterion becomes Undefined, and every LongitudinalX becomes X. The trims need actual thought. For the two forward-of-xPos trims I use GreaterThan, reading the comment as keeping x above xPos. I still need to confirm that the old combined flag and the new value resolve to the same side in Trim. For the stern trim at MaxPoint.X - 1, the old code passed only Z_lowerThanStartPoint and the final argument false. I map that to LessThan and leave the boolean alone. I considered keeping some bitwise combination to mirror the old expression. That would carry the confusion forward, and the sibling helper already maps start and end limits to GreaterThan and LessThan, so the single directional value is the consistent choice.

One call does not fit the pattern. The first waterplane method passed EnumSortCriterion.Area with option 16, not None. Area has no counterpart in the consolidated enum. I map it to Undefined as well, because the area is computed afterwards from the curve points rather than from any sort order. This still needs a check in IntersectHelper. If Undefined triggers some default ordering there, as it does in GetTrimmedCurve elsewhere, the segment order could change, and that could matter to CreateCurveSegments.

Nothing else in the file should change. The tolerance offsets stay as they are: dept - TOLERANCE and zPos - 0.001. The option integers 16, 8, 2 and 0 stay, as does the two-crossing guard. The port/starboard flags passed by ref to GetAreaFromCurve are untouched. Other consumers of the same enums have to move in step. The scantlings limit object, the structural split helpers and the normals code are already being updated, and whatever remains will fail to compile until it follows.

Tests should fix the numbers in place. A waterplane area forward of a chosen xPos on a reference hull must match the value from before the rename. The deck area must match for both the blunt-stern branch and the simple-subtraction branch. A case where the stern curve crosses an x-position other than twice must still yield zero. A section at constant X must return the same curve point count. I especially want one test where trimming on the wrong side would give a visibly different area, so that a swapped GreaterThan and LessThan cannot slip through.